The enemy car scripts are hard to read because their locals have one- or two-letter names. In EnemyCar4's steering routine the tagged objects are `p`, `g1` and `c`, the target's local offset is `pos`, the terrain setting is `v`, and the yaw is `t`. The wheel-placement routine reuses a single `vec` for all four wheels. The sibling enemy car scripts use the same letters for different things. I want these locals given descriptive names, consistent across the enemy cars, so the steering and wheel logic can be followed without tracing every assignment. Driving behaviour must not change at all.

Right now `getSteer` looks up three objects by tag on every call: "Player" into `p`, "checkPoint" into `g1` and "pathway" into `c`. It only steers when `p` exists. It aims at the pathway position if there is one and at the checkpoint otherwise. It turns that point, flattened to the car's own height, into local space as `pos`. It then reads the "terrain" pref into `v`. When `v == 3` and the forward ray hits an object tagged "Obstacles", it yaws the car 120 degrees using a local `t`. In every other case the steer is `maxsteer * (pos.x / pos.magnitude)`. `wheelPossision` casts a ray down from each WheelCollider and stores either the ground contact point plus one radius or the fully extended suspension position in `vec`, then copies it to the matching FL, RL, FR or RR transform.

Nothing here is broken. The problem is only the names. `p`, `g1` and `c` say nothing about which tag each holds. Across the sibling scripts the same letter means different objects: in EnemyCar2 and EnemyCar3, `g` is the player and `p` is the checkpoint, which is the reverse of this file. That makes comparing the cars error-prone. `v` and `t` hide that they are the terrain id and the current yaw.

I'll rename the locals after what they hold: `player`, `checkPoint` and `pathway` after their tags, `relativePos` for the target in the car's local frame, `terrain` for the pref value, `y` for the euler yaw, and `wheelPos` for the computed wheel centre. The existing comments mention `pos.x`, so I'll reword them to say `relativePos.x` rather than leave them pointing at a name that no longer exists. I'll keep the comment's explanation of the ±maxsteer range and its worked example of 40 × 0.707 ≈ 28 degrees.

I considered going further. I could cache the tag lookups, guard the null checkpoint that the comment says throws, or split `wheelPossision` into a per-wheel helper, since the four blocks are identical. I'm not doing any of that here. Each would change behaviour or structure, and a rename is easier to review if it is purely a rename. The method names `getSteer` and `wheelPossision` also stay as they are, because other code or scene wiring probably calls them by name.

The rename has to be applied consistently in EnemyCar2, EnemyCar3 and EnemyCar5 too, so that `player`, `checkPoint`, `pathway`, `relativePos` and `terrain` mean the same thing everywhere. Some of those files keep their own names such as `vectorx` and `m_Steer`, and that's acceptable for now. Inside each method I need to make sure no new name collides with a field. `terrain` and `player` are the likeliest clashes, so I'll check the class members before renaming. The `hit` variable and the `RaycastHit` out parameter stay untouched.

For verification, the behaviour should be exactly the same, so a test should pin down outputs rather than names. A target 10 units right and 10 ahead should give a steer of about 28 degrees with a maxsteer of 40. Terrain 3 with an "Obstacles" hit should rotate the car 120 degrees and leave the steer at 0. A wheel ray that misses should put the visual wheel one suspension distance below its collider. The project should also compile with no leftover uses of the old names.